On the arena board, the button that should start the arena's battle does nothing, because GoToNextScene is empty. Players on iPhone, where the arena is the live event, cannot play it. Going to the next scene should open the arena's battle: its rules, its waves, and its enemy groups.

Right now GoToNextScene in PrebattleArenaBoardController has an empty body. Whatever calls it returns without a transition, so the board is a dead end. What the battle needs is a MiniGameSceneController.Model pushed to SceneRegistry.MiniGameScene. For an arena, that model is the arena's id as missionId, arenaDM as arenaDm, the arena's waves, and epBoostUsed. Difficulty and tower level are 1. I make the missionUid unique from the user's id, the arena id and a random value. The arena waves are not stored anywhere ready-made, so I build them from the client data model. Each key in arenaWaveConfigsDM becomes an ArenaWave, and every entry in arenaEnemyGroupsDM is attached as an enemy group with its spawnDelay.

The same group list goes to every wave. That matches the shipped data, which probably has a single wave. If the data ever ties groups to specific waves, this needs another look. A test should start the game on iPhone and reach the board, then trigger the next scene. It should assert that the MiniGameScene shows, the event type is ARENA, and the rule book is ArenaRuleBook. It should check there is a single wave, AR01_W1, and that losing goes through the arena's help screen back to the board. For that, the test host needs an arena map and arena HUD parts.